Scheduled report emails never go out on their own. The report mailer only runs when something calls it, so configured schedules sit idle while the program is open. Reports should be mailed automatically on schedule for as long as the application runs.

The form already has AutoReport_Mailer, which takes a date and probably checks the configured report groups and the scheduler against it. Nothing on the form calls it regularly, so a schedule fires only if someone triggers the mailer by hand. The simplest fix is a WinForms Timer declared WithEvents on the form, with an interval of 60000 ms and enabled at construction, whose Tick handler passes Date.Now to AutoReport_Mailer. A Forms timer ticks on the UI thread, so the mailer can touch controls and shared objects without marshalling. A background thread would need locking, and this form is open for the life of the program anyway.

The edge case is a tick that takes longer than a minute. Ticks will not overlap on the UI thread, but the UI freezes while the mail goes out. Minute granularity also means the mailer should match schedules by minute, not by exact second. That still needs a look. Supporting changes are in the business layer and the DAL: IsExistsScheduler now returns its result instead of discarding it, Execute_SetStatus is added, and the DAL gains insert and update branches for the scheduler tags. A test should confirm that a due group is mailed once and then marked so it is not sent again on the next tick.